Running a command whose standard output is larger than the pipe buffer hangs: Execute never returns and the caller is stuck. Commands with large output should finish normally and return their full output, the same as commands with small output.

Execute starts the process and calls StandardError.ReadToEnd before it reads StandardOutput. When the command writes more to stdout than the pipe holds, the child blocks on its write. It never closes stderr, so our ReadToEnd waits forever. That is a classic deadlock. I will start ReadToEndAsync on stderr, read stdout synchronously, and then take the error task's result. Both pipes then drain at the same time, and large output on either stream is fine. Switching to the event-based OutputDataReceived reading would also work, but it means more rework for the same effect.

The test has to fail rather than hang if the deadlock comes back. So I run Execute in Task.Run with a wait of 0, which means no limit. I race it against a 20-second delay and assert the command finished first. Then I check the exact output: "yes x | head -n 100000" joined with "\n", which Trim leaves intact. I will also call the existing test through ICommandExecuteHelper and drop the redundant using.